The trade variability rules (Quantity, Delta (%), Payment delay, Start Date, Valuation Date) show their warnings through a project-specific message box class that exists mainly so tests can intercept them. Users should see the standard Windows Forms message box. The rule tests must still capture each warning's text and confirm the edit is refused, without depending on a test-only hook in production code.

Inside the namespace Norrizo.MwAccess.TradeVariability, the unqualified MessageBox.Show in these validators resolves to Norrizo.MwAccess.TradeVariability.MessageBox. That is the class whose Handler the tests' RuleMessages sets and clears. I want the rules to call the real box, and that wrapper probably goes away. I fully qualify every call as System.Windows.Forms.MessageBox.Show instead of relying on a using directive. Inside this namespace, a simple name would still pick the project's own type while it exists, so qualifying avoids that ambiguity. The same change is needed in the other validators that use MessageBox.Show, such as the date and payment-delay ones. The message texts, the empty-string check and the negative-value check before returning true all stay as they are. A non-numeric string still makes Decimal.Parse throw. I leave that alone here.

Once the real box is modal on the test's thread, RuleMessages can no longer swap in a handler. It needs its own thread that finds the open MessageBoxForm in Application.OpenForms, reads its text, and answers OK through Invoke. It has to skip a box it has already answered, and it has to tolerate the forms list changing while it reads it. The tests should pin the exact message text for the empty and negative cases, and check that the validator still returns true.